In the scene item editor, when I type a new X position for an item, press Apply, and then duplicate the item, the original item loses the position I typed. A value that has been applied should stay on the item, so duplicating must not quietly undo edits.

When an item's transform is shown in the editor, VectorController.SetValue writes each field through its value property. Assigning value raises a change notification, so refreshing the display looks like a user edit. Duplicating the item probably triggers such a refresh. The refresh then fires change callbacks that write field contents back onto the item. I think those contents are stale or reformatted, and that is how the typed X of 2 gets lost.

A programmatic refresh should not count as input. So SetValue should use SetValueWithoutNotify for x, y, and z when the z field exists. The formatting with "n" plus accuracy stays as it is. The alternative is a guard flag in every callback, but that is easier to get wrong. I still need to check whether any caller relies on SetValue firing notifications. The test should open the scene item action, select Poster, type 2 into X, apply, and duplicate. It then checks that object3dList[0] sits at (2, 1, 5).